In the test host, a component's public field whose type is a plain game class (such as an objective) is left null after filling. A scene loaded in Unity would hold an instance there. Because of this gap, relaunching a hunt with every piece already found cannot be exercised in tests, for example the penguin of the day handing out the prize. The host should set up these fields the way the loaded scene does.

Today `Fill` walks a component's empty public fields. A field whose type is an asset gets a blank instance named after the field. Any other field falls through to the shared-object lookup by field name, or to a new object under `parent`. Unity, though, serializes fields of plain classes marked `[System.Serializable]` and gives each one an instance. The host leaves such a field without an instance, so code that reads it after a relaunch probably fails. That is the relaunch-with-all-pieces-found path I want to test. I'm marking `Objective` serializable and adding a branch after the asset case. It creates a fresh instance through `Activator.CreateInstance` when the type carries `SerializableAttribute` and lives in the same assembly as `UNDState`.

The assembly check matters. Many framework types are serializable and not meant to be filled, and some may have no parameterless constructor. Limiting the branch to game classes avoids those. I still need to check that every serializable game class used as a field has a default constructor. The test should relaunch with all objectives found, tap the penguin, and then check two things: the prize is "LOST" or "CHECK75", and `buttonNext` leads to "endgame".